In the SSAS settings, the choice between reading metadata from the source system and reading it from the saved instance folder does not do anything downstream. The view model reads and writes an instance flag for the "Nav" option, but the metadata loading code looks at a different flag to decide whether to use the source over the saved metadata file. Users therefore get the file no matter what they pick. The toggle should drive the flag the loader actually reads. Separately, after a stage table finishes processing, the ribbon stays disabled and the user cannot continue.

Right now the view model loads ReadMetaDataFromNav from Instance.ReadMetaDataFromNav. Both setters, ReadMetaDataFromNav and ReadMetaDataFromInstanceFolder, write the Nav value back to Instance.ReadMetaDataFromNav. They only do this when the instance exists and the main window's CurrentRibbonTabIndex is 2. From what I know, DSMetaData decides source versus saved file from ReadMetaDataFromAX, not ReadMetaDataFromNav. So the user's choice lands in a property the loader never consults. I'll confirm that in DSMetaData before I change anything.

The smallest correct fix is to point the view model at ReadMetaDataFromAX in three places: the initial load and both setters. I keep the existing pairing, where each view-model property is the negation of the other, and I keep the tab-index-2 guard as it is. The other option would be to change DSMetaData to read the Nav flag. I don't take it, because ReadMetaDataFromAX is probably already set or persisted elsewhere, and moving the consumer could change behaviour for other callers. I should still check whether anything else reads or writes Instance.ReadMetaDataFromNav. If nothing does, it's a leftover, but I won't remove it here. The summary comment and the inline comment in the instance-folder setter need rewording so they name the source flag and say why it matters.

ProcessStageTableFinished clears SelectedMergeTable and refocuses the main window, but it never re-enables the ribbon. Its own doc comment even says so, contrasting it with the canceled and exception callbacks it shares with the update command, which do call EnableDisableRibbon(true). That asymmetry looks like an oversight: a successful run leaves the UI locked while a failed one doesn't. I'll add EnableDisableRibbon(true) before the focus call and update the comment to match.

Tests should pin down a few things. First, with the ribbon on tab 2 and an instance present, setting ReadMetaDataFromNav updates Instance.ReadMetaDataFromAX. Second, setting ReadMetaDataFromInstanceFolder writes the negated value to that same flag. Third, on any other tab the instance stays untouched. Fourth, on load, ReadMetaDataFromNav reflects the instance's ReadMetaDataFromAX. Finally, after ProcessStageTableFinished the ribbon is enabled and SelectedMergeTable is null.